Copying a GatePackage does not carry over its MD5 hash, so a copy does not serialize like the original. Separately, unescapeString reverses the caller's character array in place, so reusing that array decodes wrongly. It also turns a literal backslash followed by a digit into an escaped character. Copies should match the original, and escaping then unescaping should always give back the original text.

The copy constructor copies `_data` into a fresh array, plus Name, Namespace and the flags, but never sets MD5. A copy therefore does not carry the original's hash, and its serialized form should differ from the original's. I'll clone `gp.MD5` so the copy has its own array rather than sharing the buffer, as `_data` already does. A test should check that the serialized copy equals the serialized original.

In unescapeString, `Array.Reverse(eChars)` works on the caller's array and leaves it reversed. A second call with the same array then maps \1 and \2 to the wrong strings. I'll reverse a clone instead. The other bug is ordering. The numbered escapes are replaced first and `\\\\` is collapsed afterwards, so text holding a literal backslash followed by "1" escapes to a doubled backslash plus "1". The `\1` inside that gets replaced by a character. Moving the collapse earlier would not help, because the collapsed backslash would then pair with the digit.

escapeString doubles every literal backslash, so I'll split the escaped text on the doubled backslash. I'll resolve the numbered escapes within each piece, then join the pieces with a single backslash. The split runs left to right, so a literal backslash directly before a real `\1` still separates correctly. The existing highest-number-first order still keeps \12 from being eaten by \1. The test should escape text ending in a backslash and "1", check the escaped form, and round-trip it twice with one array.